Several number-parsing helpers give wrong results or crash on ordinary input. Currency text such as "5 dollars" is not cleaned up fully, so a stray "s" stays behind and the number fails to parse. When the number part cannot be converted, the parser throws instead of reporting failure through its error flag. Values with a decimal part are handled wrongly when the digit pattern is checked. Percentages written with a word instead of "%" are not divided by 100. All of these should give the expected value.

In ParseCurrency, both overloads strip currency words with the alternation "(\\$|dollar|dollars|bucks)". The regex engine tries alternatives from left to right, so "dollar" matches first inside "dollars" and leaves the trailing "s". That leftover then breaks ParseNumber. Putting "dollars" before "dollar" fixes this, and both overloads need the same edit. Anchoring on word boundaries would also work, but it would change behaviour for input like "$5" or "5bucks" that works today, so reordering is the smaller change.

In ParseNumber, the first captured group goes straight into Convert.ToDouble. That throws a FormatException on text the outer regex accepts but which is not a valid double. The method already has an out WasError parameter, so I switch to double.TryParse. On failure it sets WasError and returns "0", which matches how callers already expect errors to be reported. The existing theMatches.Count check stays where it is. In the code that builds words, TestString is OrigNumber.ToString(), and that string contains the culture's decimal separator. The "[1-9](?:[0-9]*[1-9])?" pattern then splits around it. Removing NumberFormatInfo.CurrentInfo.NumberDecimalSeparator keeps the digits together as one run. I use the current culture rather than a hard-coded "." because ToString uses it too.

For percentages, the division by 100 only happens when group 2 is exactly "%". Group 2 probably also captures a word form such as "percent", so any non-empty suffix should trigger the division. I still need to check the percent regex to confirm what group 2 can hold. Tests should cover "5 dollars" and "5 dollar", a malformed number that sets WasError, a decimal input under a comma-decimal culture, and both "50%" and "50 percent" giving 0.5.